The coin bonus code in GameManager casts the kill-coin count to float before scaling it, although the arithmetic is already done in float. It is a small piece of a wider cleanup of needless casts. Easy and normal bonus payouts must not change.

Today the bonus for difficulty 1 and 2 is computed as Mathf.CeilToInt((float)Coins_fromKills * 0.25f) or 0.5f. Coins_fromKills is probably an int. In C#, multiplying an int by a float literal already promotes the int to float, so the explicit cast changes nothing. It only adds noise. I am dropping it and keeping CeilToInt, so the rounding-up described in the comment still holds: 7 kill coins give 2 on easy and 4 on normal. Difficulty 0 still leaves Coins_fromBonus unchanged. I could rewrite this as integer ceiling division, but that would be a real change to the arithmetic rather than a cleanup, so I am not doing it.

Precision is the same with or without the cast, because the float conversion happens either way. The same kind of cast removal is being made in a few other classes at the same time. A test should pin down the bonus for 7 kill coins at each difficulty, plus 0 kill coins.